The A57 common UI helpers have test coverage only for existing item selection. The general process-workflow endpoint has none. That endpoint takes a scanned batch for an item line and, when saving is allowed, records it on the matching document line. When saving is not allowed, it should hand the document back as it was. A mistake in either path would quietly corrupt a user's receipt or leave it unchanged, and nothing would notice. I want an automated check on both behaviours, using the same test company, item and warehouse as the existing tests.

The test class opens one registered connection for the whole class, because the test company allows only a few connections. It already checks existing item selection: the stock-quantity message appears, and the selected line's Quantity, OpenQuantity and WhsCode are correct. Nothing calls api/general/processworkflow yet. So I'm adding one Fact that reuses the class's Token, Client, Put, Header and Value helpers. That keeps me on the single shared connection instead of opening another.

The request is a BusinessItems payload. Its document has one Items line for A57-P at WMSLineNum 0, with Quantity 1.0 and OpenQuantity 3.0. After it comes a header carrying the scan: type BN, batch A57-LOT, quantity 2.0, warehouse A57W, bins and LPL off, and a CanSave flag. I'm wrapping the call in a local function taking canSave, so the same payload drives both paths and the only difference between them is that flag.

With CanSave true, I expect the line's Quantity to become 3, since the scanned 2 is added to the existing 1. I expect Completed to read 1, and the first entry in BatchNumbers to carry DistNumber A57-LOT. The summed quantity matters most, because it shows the scan adds to the line rather than replacing it. I'm reading these values from the first child's first Properties entry, which follows the shape the selection test already navigates.

With CanSave false, I assert that the header ItemCode is still A57-P and the line Quantity is still 1. That shows the document comes back unchanged. These assertions depend on how the endpoint actually responds, so they still need confirming against the service. I'll also update the class summary to mention the process workflow alongside existing item selection.